Today the status aggregator view model can only publish errors on its Errors stream and log them. Callers have no built-in way to show them to the user. I want a constructor option so that reported errors appear as an OK-button message. This spares each host from wiring that display up itself.

StatusAggregatorViewModel is one plain class. Its existing constructor takes the dispatcher, schedulers, performance counters, an optional register-source scheduler and the auto-registration flag. The class already has an _errorOutputHandler field taking a message and a title. I want to add an overload with an extra enableMessageDisplay bool that chains to that constructor. When the flag is set, the overload assigns a handler that resolves IAsyncMessagingService from ServiceLocator and shows the message with MessagingButton.Ok. I will put the overload in a separate file, which means the class declaration has to become partial. I prefer that to growing an already heavily coupled class (it carries a CA1506 suppression) and its using list.

One edge case: the handler resolves the messaging service lazily, on each error it displays. So ServiceLocator only needs to be set by the time an error is displayed, not at construction, and I should document that. With the flag off, behaviour stays as before. A test should pin down two things. With the flag, the first error of a display window reaches the messaging service with the title and message. Without the flag, nothing is shown.